The turnstile folder check in VerificarConfiguracoes writes the shared `diretorio` field in steps. It first stores the trimmed setting and then appends the trailing backslash. A thread started by an earlier call can read it in between and see a half-built path, or a blank one. The field should only ever hold a finished path.

Right now VerificarConfiguracoes reloads the folder setting on every call. It assigns the trimmed value straight into the `diretorio` field, returns false if it is blank, and otherwise appends "\\" in a second write. A thread from an earlier call may be reading that field. Such a thread can observe the intermediate value: a path without the backslash, or an empty string when the setting has just been cleared. Paths built from it then come out wrong.

I build the value in a local, `pasta`, and assign `diretorio` only once, after the trailing backslash is settled. The blank-setting early return then leaves the field holding its last full value instead of an empty string. Whether that stale value matters to the running thread still needs a look, but it is no worse than a truncated path. Locking around every read is an alternative, but it is heavier than needed, because a single reference assignment already publishes a complete string. The Directory.Exists check keeps using the field afterwards, which is fine. A test could set a folder without a trailing backslash and assert that `diretorio` ends with one, and also clear the setting and assert the method returns false.